Each resolver test class, including the Go modules, SwiftPM, Bower and Carthage ones, carries its own private copy of the same plumbing. That copy runs the part's analyzer over some files, insists on exactly one file configuration, and looks up the resolver named in the options. A parallel helper resolves a manifest to an old-tree result. Keeping these copies in step is tedious and error-prone, and every new package manager's tests repeat them. The shared test base should provide this once, with tests choosing only the analyzer and the files.

Right now GoModulesResolverTests has a private ResolverAndOptions(manifest). It calls Analyzer<GoModulesResolveOptionsAnalyzer>().GenerateResolveOptions with a one-element array, asserts a single FileResolveConfigurations entry, and returns ResolverFor(options) alongside the options. Its private Resolve(manifest) builds on that and casts to DependencyResolutionResultV1. SwiftPmResolverTests has the same pair word for word, differing only in the analyzer. Bower and Carthage have the same core but pass several files and add their own check on the options. Since Analyzer<T>, ResolverFor, _project and CurrentScanArguments already live in ResolverTestBase, the duplication is the only thing keeping these helpers in the subclasses.

I plan to add two generic methods to ResolverTestBase, both constrained to IResolveOptionsAnalyzer. The first is ResolverAndOptions<TAnalyzer>(params string[] files). Using params covers the single-manifest callers and Bower's and Carthage's multi-file lists without an array literal. The second is Resolve<TAnalyzer>(manifest). I could have pushed the analyzer type onto the class's generic parameters instead. But the base is already generic over the registrar module, and some suites may need more than one analyzer, so a method-level type argument is the lighter choice. The base then needs usings for ScanMetadata (for ScanMetadataCollectionScope), the DependenciesScan models, and Xunit (for Assert.Single).

For Go, the call sites get the analyzer type argument. The private Resolve stays as a one-line forward so the existing tests that call Resolve(manifest) don't change. Bower keeps its .bowerrc ConfigFilePath assertion and now casts the returned options, and Carthage keeps its IsType check. Behaviour should stay the same, so the existing tests are the pin: the single-configuration assertion still fails when an analyzer yields zero or several configurations, and the proxy recording test still resolves through the named resolver.